Printing a report a second time (or printing after a preview) gives wrong page breaks and page numbers. The row counter and page number carry over from the previous print job. Every print should paginate the same way, starting at page 1 with a full first page.

The print-page handler walks dgvReport from inRow = 0 and breaks to a new page when _page reaches 30. Then it redraws the institute header. But _page, _pageNo and nextPage are class fields, and nothing sets them back when a new print job starts. So a second print inherits the last job's counter. The first page break comes early or late, and the page numbering goes on from the old value. inRow is already set back by the loop itself, so only the other three need attention.

The fix that touches the least is to set _page = 0, _pageNo = 1 and nextPage = false at the top of the handler, next to the layout locals. I'll reword the comment that says the counters carry over. The same pattern appears in several other report forms, with 24-row pages in one of them, so each needs the same reset. A test should print twice in a row and check that the first break falls at the same row and the numbering starts at 1 both times.